The herbal-medicine ("中药") order search box in the inpatient fare fragment takes its column count and name display style from the goods-column settings, not the doctor's-order settings. It should follow the order name-item style so the search results look the same as in other order-entry screens.

During initialisation the fragment waits for the local cache. It then fills an ExpandoObject by calling SearchBoxColumnStyleUtils.NameItemGoodColumnItem with "中药", isShowCountryInfo and ModuleId. From that object it reads Count into ProjectMaxShowColumn and NickName into NameItemStyle. That helper is the goods-oriented style, so this order-based search box gets the wrong layout. I switch to SearchBoxColumnStyleUtils.YzNameItemStyle with the same arguments. That helper fills the order-specific members, so I read ItemTypeNum and ItemNameStyle from the object.

The object is dynamic, so the compiler won't catch a wrong member name. A mismatch only shows up at runtime as a binder failure when the fragment loads. I still need to confirm that YzNameItemStyle always sets both members and that ItemTypeNum casts cleanly to int, for both values of isShowCountryInfo. A test should open the fragment with isShowCountryInfo both on and off. It should check that ProjectMaxShowColumn and NameItemStyle match what YzNameItemStyle produces for "中药". Other fragments that still call the goods helper probably deserve a look as well.